The clan test suite repeats the same boilerplate in several places. Code that needs the player in a clan copies an "if not in a clan, type clans-create Bosshunters and wait" block, and the copies wait in different ways. The world boss test also rebuilds the full ReportWorldBossState package by hand for every state report it sends. The tests should read as what they check: one shared way to make sure the player is in a clan, and a short local way to send a boss state report with a given phase and outcome.

Right now the world boss test builds the ReportWorldBossState request inline twice. Each time it writes the activity id, a phase, an outcome byte and the fortress handle. The first report sends WorldBoss.Waves with outcome 1, a premature win that must be disbelieved. The second sends activity.Phase with outcome 2 while the account's ClanId is cleared. The packet layout is duplicated, and the reader has to decode the byte to know 1 means won and 2 means lost. I'll capture the activity and handle in a local Report(int phase, byte outcome) and document the outcome meanings once in its comment. That way each call site states its intent in one line. A local function fits better than a shared helper because it closes over activity and handle, which exist only inside this test.

The clan setup is a broader problem. Here the fixture runs clans-create and then calls the file's own Until with a 40-frame limit. The Clanmate constructor in another file does the same thing but uses TestGame.RunUntil. I'll add a JoinClan helper to TestGame next to the existing leave logic. It returns early if ClanClient.InClan is already true, which keeps the tolerance for a clan left behind by an earlier test. Otherwise it creates "Bosshunters" and runs until the player is in a clan. Both call sites switch to it. The fixture then waits through RunUntil instead of its own bounded Until, so I need to confirm RunUntil still gives a sensible limit when clan creation stalls.

Assertions and timing around the reports stay the same: Frames(5) after the early win, and PumpLoopback with the ClanId swap around the loss. The existing tests should pass unchanged. That shows the report encoding is byte-for-byte what it was, and that clan setup still works whether or not a prior test left a clan behind.